Several public names in the codebase are misspelled: SwithLangCommand, CloseErorCommand, SwithcLanguage and FileSinkExtesion. They make the API awkward to find and read, so they should be corrected everywhere, including in the tests, so the project still builds.

The login view model exposes SwithLangCommand and CloseErorCommand, and TranslationEngine offers SwithcLanguage. All of these are typos. Renaming them is a breaking change for every caller, so the whole project has to move together. That covers the view model, the translation engine, the logger extension class FileSinkExtesion and the test files. In this test file, the login-failure test closes the error through CloseErorCommand, and the language test toggles twice through SwithLangCommand. Both need the new names, SwitchLangCommand and CloseErrorCommand. The translation engine test needs SwitchLanguage.

I am only renaming, so I leave the assertions alone. They still pin down what matters. Toggling switches to Chinese, stores "1" under DBService.LANG_KEY and changes MainFont. Toggling again returns to English and stores "0". Closing the error clears IsShowingError. XAML bindings to the old command names probably exist and still need a look, because a missed binding only fails at runtime.